The network manager never updates NetworkConnector's role flags. The host/client state stays at whatever it was last set to. Code that needs to know whether this peer is hosting, joined as a client, or last ran as host cannot trust those flags. Tests have to set them by hand. The flags should follow the actual lifecycle of hosting and joining.

At present TechNetworkManager overrides Awake and OnServerAddPlayer, and both only pass through to Mirror's base. Nothing in the manager writes NetworkConnector.isHost, isClient or wasHost. For example, the disconnect screen test assigns wasHost = false itself before stopping the client. I want the manager's lifecycle callbacks to write these flags. OnStartHost sets isHost and OnStopHost clears it. In OnStartClient I read NetworkServer.active. When the server is up, the local client belongs to a host, so wasHost is true and isClient is false. A pure remote join gets the opposite values. OnStopClient clears isClient. I deliberately leave wasHost set on stop, so a disconnect screen can still tell what the session was.

One edge case is ordering: OnStartClient relies on the server already being active when the host's own client starts, which is probably how Mirror's StartHost runs, but I should check that. A test should check the flags after hosting (isHost and wasHost true, isClient false). After ending the session, isHost should be false while wasHost stays true.